The ToolStripBizRenderer does not draw several kinds of items properly. A ToolStripButton, a drop-down button or a split button never gets its rounded outline worked out before it is painted. Buttons that belong to a segmented group are not shaped by their position in the group. A split button gets no down arrow in its drop-down part. The renderer should outline and fill every kind of button correctly, including checked buttons, so that toolbars using it look finished and consistent.

PaintItem in ToolStripBizRenderer reads a set of class fields: the graphics, the strip, the item cast to its specific kind, the bounds, a Style string and the outline points. For split buttons it also reads the outlines of both halves. Nothing fills those fields consistently per item. The module now has a shared RoundedOutline that cuts corners by style ("L", "R", "T", "B", "M", or anything else for all four). That makes it natural to set everything up in one place instead of repeating casts and outline maths in each OnRender override.

I take bounds from Point.Empty and the item's Size, because the Graphics handed to item rendering is probably local to the item. A split button gets the style "splitStandard" and separate outlines from ButtonBounds and DropDownButtonBounds. A drop-down button is "ddTabStyle" only when its Tag equals that string, and "ddStandard" otherwise. I compare with Equals so that a Tag of Nothing does not throw. For any other item, only a String Tag becomes the style. The numeric tags 1 and 2 that tab buttons carry fall back to an empty style, which RoundedOutline rounds on all four corners. The down arrow goes through DrawArrow, centred on DropDownButtonBounds in the button's ForeColor.

Which overrides should call these two helpers still needs a look. Probably the button, drop-down and split-button background overrides do. A test should show a checked ToolStripButton on a strip using this renderer and check that its inside is PapayaWhip within an orange outline. That confirms the outline and style are ready before PaintItem runs.